Several GUI and positioning scripts, including LayoverPlane's sizing code, are cluttered with casts that do nothing. They add noise, can trigger redundant-cast warnings, and make the arithmetic harder to read. The code should be cleaned up while the computed layout stays exactly the same.

In LayoverPlane's GUI routine, aWidth, aHeight and aPivot are computed by multiplying width, height and pivot.x/pivot.y by vWidth and vHeight, each wrapped in an explicit float cast. pivot is a Vector2, so its components are already float, and multiplying them promotes the result regardless of the cast. For aWidth and aHeight the cast is redundant only if width and height are floats. I need to confirm that before dropping it. If width were an int and vWidth also an int, removing the cast would switch to integer multiplication and could change the area size. The same pattern appears in LeaderBoard, so I'll apply the same cleanup there. In AttachEasyButton, a new Vector2 is cast to Vector2 before being assigned to transform.position, and that cast can simply go.

Other scripts probably share these idioms and deserve the same sweep. Since this is meant to be purely cosmetic, the check is that the BeginArea rectangle and the attached button positions come out identical before and after. A case with fractional pivot and size values would be useful, because it would expose any accidental integer truncation.